The ObterComparecimentos endpoint in the after-sales management controller declares its 200 response, in both the attribute and the return type, as the wrong model. API documentation and typed clients therefore describe a response shape that does not match what callers actually get. The declared contract should match the real result model.

Today ObterComparecimentos takes an ObterComparecimentoRequest. Its ProducesResponseType for 200 and its ActionResult generic both use ObterComparecimento. The result model is ObterComparecimentoResult, which lives in the Oficina.Gestao DTO namespace, so the controller also needs that using. The simplest fix is to point both declarations at ObterComparecimentoResult and add the using. Changing only the attribute would leave the action's signature at odds with what Swagger advertises. I'll put the using next to the other DTO imports.

The try body probably already returns the module's result object, but I still need to check it. If it builds or casts to ObterComparecimento, it will no longer compile against the new ActionResult type and has to follow. The 412, 500 and 503 declarations stay as they are. For testing, I want a check that the generated Swagger schema for the 200 response is ObterComparecimentoResult, and that a call returns a body that deserializes into that type.